The multiblend optimizer identifies two special sites through warehouse-type enum values cast to integers. It treats the market value as the global site and the agribase value as the site whose constraints are discarded. These are optimizer concepts, not warehouse categories. If the enum values change, or a setup uses another site id for the global or excess site, three things go wrong. Contracts are miscounted as spanning several sites, unwanted constraints leak into the global model, and constraint and variable names lose their "_Global" suffix. The optimizer should recognise these sites by its own definitions.

In this helper, three places decide site roles by comparing `SiteId` to `(int)WarehouseType.Market` or `(int)WarehouseType.Agribase`. The first is the query that finds contracts carried by more than one site. It leaves out market-site rows so that the global row does not count as an extra site. The second is the material-constraint pass, which drops agribase-site constraints before `GetMaterialConstraints` runs. The third builds the name suffix, producing "_Global_x_12" for the market site and "_Site_5_x_12" for site 5. Each check quietly assumes the enum's numeric value is the optimizer's global or dummy site id. That assumption is the coupling I want to remove.

I will compare against the optimizer's own global site id, `_globalSiteId`, in the contract query and the naming. For the discarded site, I will use `ExcessDummySiteId`, a constant on `MultiblendOptimizerGlobalConsumptionMaterialData`. The global id is the one the optimizer already uses when it creates the global rows, so detection and naming stay consistent with how the rows were built. The excess dummy site belongs with the consumption data type that produces it. I could instead keep the enum and add a mapping table, but that keeps warehouse types and optimizer roles tangled.

The "_Global" naming has to stay exactly as it is, because other code probably looks up constraints and variables by these names. Other places that still compare against `WarehouseType.Market` or `Agribase` for these roles need a look so everything agrees. The comment about agribase-site constraints should probably be reworded. Tests should pin four things. A global-site constraint is named with "_Global_x_" and the ingredient id when a mapping is given. A regular site gets "_Site_N_x_". Constraints on the excess dummy site never reach the global model. A contract with one regular site plus a global row is not treated as multi-site.